The quantity-by-digits helpers of the order-taking view (typed digits before the quantity key, the armed quantity for the next new line) are tangled into the view's setup, so they cannot be unit-tested on their own. They should be plain, self-contained pieces with the same behaviour at the till.

Today the view declares `_qtyEntry`, `_qtyArm`, `_scanTones` and `_undoTimer` as readonly fields and builds them inside its long constructor. None of them needs anything the constructor computes: the entry and arm take no arguments, the tone player only needs the static `ScanWav.Play`, and the timer only needs `TakingScreen.UndoWindow`. I give each one a field initializer. Initializers run before the constructor body, so any handler wired there sees a live object. I also remove the matching assignments from the constructor. Readonly fields would accept a second assignment, so a leftover would silently replace the object. The timer's Tick hookup probably stays in the constructor; I still need to confirm that.

With the helpers standing alone, the tests should pin down `PosQtyEntry`. Digits arriving exactly `GapMs` apart still accumulate, and one millisecond more starts a new entry. A fourth digit is ignored. `Take` returns null for zero or an expired entry and always resets. For `PosQtyArm`, lines already present at arming, companion lines and weighed lines must not receive the quantity. The first new line gets delta `n - round(Quantity)` and disarms.